In the email message window, deleting a selected message does not delete the message. Instead, the selected name is passed to the archive-group repository, which tries to remove a group with that name and can destroy the wrong data. Deleting a message should remove that email message.

Right now `DeleteSelectedEmailMessage` confirms with the user and then reads `messageListBox.SelectedValue` as a string. It then creates an `ArchiveGroupRepository` and calls `DeleteGroup` with that name. The method was probably copied from the group window and never adjusted. As a result, the message stays, and an archive group whose name matches the message name may be deleted. The fix is to delete through `EmailMessageRepository` with `DeleteMessage(messageName)`, and to rename the locals so they match. That repository method may still need to be written or checked in the data layer. The dialog caption still says "Delete Group", which is probably worth correcting too.

The guard stays as it is: nothing happens without a selection and a Yes answer. After the delete, `OnPropertyChanged("EmailMessages")` reloads the list. A test should pin down that confirming removes the named message and leaves any same-named archive group in place, and that answering No deletes nothing.